The lizard hook code is cluttered with explicit float casts on values that the compiler already widens on its own: grip strength, animation and jump counters, spit timers, jump limits and similar. It also calls JumpForce through its full namespace and class path, even where that qualification adds nothing. This noise makes the jump, spit and bite logic harder to read and review. I want these expressions simplified so they read naturally. Every computed value must stay exactly the same, especially any division that must stay floating-point.

The lizard hooks compute many forces and lerp factors from integer fields. These include `LegsGripping`, `timeInAnimation`, `jumpCounter`, `timeSpentTryingThisMove`, `freezerSpitTimer`, `cyanlizardJumpLimit`, `bodyWiggleCounter`, and the stun value `st`. Nearly every use wraps the integer in `(float)` before multiplying it by a `Vector2` or float, or before passing it to `Custom.LerpMap` or `Mathf.InverseLerp`. In each of those places, C# already converts int to float implicitly. Unity's `Vector2` multiplication takes a float scalar, and those helpers take float parameters. So the casts change nothing, and they make long lines harder to scan. The same goes for `QuasaRen.LizardStuff.JumpForce(...)`. It is called in the Lizard update path and again through `self.lizard` in the jump module path. These calls probably sit inside `LizardStuff` itself, so the bare name `JumpForce` resolves to the same method.

The one real risk is division. The jump charge power is `timeInAnimation / timeToRemainInAnimation`, and the nearby comment expects 30 of 45 frames to give 0.67. If I strip both casts, integer division gives 0 until the very last frame. So I keep the cast on the numerator and drop only the second one. One float operand is enough to make the whole division floating-point. The `Fire_Spear_Ignite` volume uses `cyanlizardJumpLimit / 5f`, and that stays float because the literal is `5f`. At a limit of 3 it still gives 1 − 0.6 = 0.4.

For the float-to-int conversions, I keep the outer `(int)` on `bodyWiggleCounter` and on the stun value `st`, because those truncations are deliberate. I only drop the inner float cast. `bodyWiggleCounter * Mathf.Lerp(...)` and `st * (1f + ...)` are already float expressions. The chunk alignment term `(float)(1 - k) * 8f` becomes `(1 - k) * 8f`, which is the same float value multiplied into the normalized jump direction.

The grip condition needs a closer look. It tests `(int)self.inputWithDiagonals.Value.y > 0`. If `y` on the input package is an int, as I believe it is, the cast is a no-op and removing it is safe. If it were a float, removing the cast would change behavior for values between 0 and 1. So I should confirm the field's type before touching it. Likewise, before I unqualify `JumpForce`, I should check that no other accessible member or overload named `JumpForce` could shadow the intended one in those two contexts. That applies especially to the hook that operates on the jump module. If the second call site is not actually inside `LizardStuff`, the qualification has to stay there.

I prefer cast removal over alternatives like introducing float locals or changing the field types in the vars storage. Changing types would touch serialization and every other user of those fields. Local temporaries would add lines rather than remove noise. Simply dropping redundant casts keeps the diff local to this file, and no other code needs to change.

A test, or a careful in-game comparison, should pin down that the numbers are identical. Jump charge power should be fractional mid-animation, for example about 0.67 at frame 30 of 45. Ignite volume should scale down as the jump limit approaches 5. The mid-air steering factor should fade from 2 to 0 between jump frames 10 and 60. Spit head shake and jaw opening should follow the timer ranges. Stun at health 0.25 should scale by about 2. A compile plus these spot checks should show the rewrite is purely cosmetic.